The world chat should mask a sensitive word even when an earlier letter falsely starts a match of that word. Sending "hi idiot" must show as "Aldric: hi *****". Nothing covers this case today, so a scanning regression in the filter could go unnoticed. A test should pin the behaviour down.

Masking is only checked for words that stand alone, not for words that follow a partial match. In "hi idiot" the "i" of "hi" looks like the start of "idiot", and the match then fails at the space. A matcher that resumes scanning after the failed position, instead of one past where the attempt began, would probably skip the real "i" and leave the word unmasked. This is the case I want pinned, in the same panel-driven style as the other chat tests. No product code needs to change here. If the filter turns out to mishandle this, that is where the fix goes.

The test builds the ChatPanel, shows ChannelType.ChanenelWorld, types into the "Input" UIInput and clicks "sendBtn". It waits with Until for a world message and asserts the exact rendered text. The world channel has a 15 s send cooldown, so I reset ChatPanel.sendTime to -1 before sending, as at session start. I reset it again in finally, with Dispose and DestroyImmediate, so later tests are not throttled.